When an employee on a payroll list has a component (for example the percentage rate from the ZUS insurance stage) that serves as the base of an active calculation algorithm, the algorithm's result component is not calculated unless the person already has it. The employee then silently lacks that contribution on the list. The component should be brought in and calculated automatically. This applies when the algorithm matches the contract's pay system or has no system set, and the person does not already have it. It should then be saved with the list like any other calculated item.

At this point the code is working on the in-memory buffer of a person's components, robSkladniki, for one list position, and then computes wartLPSuma from the gross, deduction and addition keys. Only rows already in the buffer are processed. If an algorithm takes pKodSkl as its base (the rate fields in the ZUS insurance definitions are component codes that algorithm 14 and the insurance stage read) and the person has no row for the algorithm's output, nothing ever creates that row. The contribution is never calculated.

I want to add the missing row to the buffer here, before the sums, instead of writing it to the database directly. The caller already saves buffer rows after calculation, so a row marked with PochodzenieEtap "19" flows through the normal save path. I walk the algorithms depending on pKodSkl and skip an algorithm in any of these cases: the template row for pIdPozycjiLP is missing, the result component is unknown in XSlSkPl, the algorithm is inactive, its kodSklPodstawy is not pKodSkl, its sysWynagr is set and differs from pSysWynagr, or the person already has that KodSkPl in the buffer. The new row copies the template's ItemArray, which keeps the person and list keys, and zeroes the three values. It takes KolejnoscObliczania and KolejnoscPotracania from the dictionary so it is ordered after its base. The new IdPozycjiLP has to exceed both the stored maximum for the list and the buffer's own maximum, because earlier additions are not saved yet.

A test should show that a person with the base component and an active matching algorithm gets the result component after calculation, with dictionary orders. A second pass must not duplicate it. An algorithm for another pay system, or an inactive one, must add nothing.